The match game's timer display decides whether to pad seconds with a leading zero by comparing against the wrong constant: the maximum number of match objects. It is meant to pad only seconds below 10, so 65.7 seconds reads "1:05". That should be fixed. The same class also hard-codes values that have names elsewhere: the 1280 screen-scale reference, the "75;150" default rating, -1 meaning "does not exist", and the 1.0 and 0.3 music volumes. The paused-volume constant's name does not say what it is for. Clean these up without changing any visible behaviour.

The clock formatting splits elapsed time into minutes and seconds. It then sets a "0" prefix when `sec < MAX_NO_OF_MATCH_OBJECTS`. The comment above that check says plainly that seconds below 10 get a leading zero, and gives 65.7 becoming 1:05 as the example. A cap on match objects has nothing to do with clock digits. If that constant is anything other than 10, the display either pads two-digit seconds ("1:012") or fails to pad single digits. Even if it happens to equal 10 today, the coupling would break the moment someone tunes the board size. The fix is to compare against the literal 10. It is a property of decimal formatting, so a named game constant would only hide it.

While I'm in this class I want to remove the other magic values that already have, or clearly deserve, names. The 1280.0f divisor appears in four places: the HUD background, the transition overlay, the rotate-device alert background, and the overlay built when loading the next level. I'll route all four through a shared screen-scale reference in the game constants. That constant must hold exactly 1280, otherwise every full-screen sprite changes size. The "75;150" fallback for an empty rating string becomes a shared default-rating constant, which must also keep that exact text, because it is split on ';' and parsed into the three-star and two-star thresholds. I'll check whether any other class hard-codes the same string and could share it.

For the music, `MUSIC_VOLUME_NORMAL` already exists as 1.0f, yet the restart and next-level paths pass a bare 1.0f. I'll use the constant there. `MUSIC_VOLUME_1` is an opaque name for the 0.3f paused volume, so I'll rename it to say "paused" and update its one use in the pause path. The comment there already describes the 0.3 / 1.0 relationship, and the values stay as they are. In the reset code, `m_characterFloor = -1` gets `DOESNOT_EXIST` instead. The comment says they are equal, and using the name makes the link to `AddHeroCharacter` readable.

Two small tidy-ups go with this. The local `index` used only to pass `CurrentLevelSelected` into `UpdateQuestModeLevelWon` can be inlined. The row-from-position helper can return its expression directly rather than through a temporary. Neither changes behaviour. The helper still returns -1 when there is no main camera. I'm leaving that -1 alone because it is a row sentinel rather than a floor. In the character class, the related cleanup renames `floorIndex1`/`floorIndex2` to previous/next floor and replaces the misleading "MinusTwentyFive" screen limits with names that say they are left and right X limits. Those limits are really half the animation width inset from the bounds, not 25.

Apart from the seconds check, all of this is a rename or substitution. The risk lies in the new shared constants having wrong values or types, and in whether float division with the scale reference still compiles where it's used. I'll confirm the constants are floats and strings of the right values.

Tests should pin the time formatting: 65.7 gives "1:05", 9 seconds gets padded, and exactly 10 seconds does not, whatever the match-object cap is set to. They should also cover the empty-rating fallback, which should give thresholds 75 and 150. Pausing should set music to 0.3, and restart or next level should set it back to 1.0. After reset, the character floor should equal `DOESNOT_EXIST`, so no hero is placed unless a pattern sets a floor.